When the update check writes the updater's settings file, a package name containing characters like "&" (or a path-bearing name from the server) produces a broken config, and the updater cannot read it. Names and the install folder should be written so the updater always gets the intended values.

The check downloads the update file name and the executable name from the update URL, trims them, and concatenates them straight into the attribute values of the Pandora.Actualizador.exe.config it writes. It does the same with the application's directory for BasePath. A name with "&", "<" or a quote therefore yields malformed XML. A name that carries directory parts is also passed through as-is, though only a bare file name is meaningful there. I'm escaping each value with SecurityElement.Escape rather than hand-replacing "&", so every XML-special character is covered in one place. I'm also reducing both downloaded names to Path.GetFileName.

The test should pin this down by naming the fake package "Ixmezo&Pandora-9.0.0.0.zip" in the source folder. The existing flow should still find, read and apply it. Whether the updater side reads FileUpdate back unescaped via normal config loading probably still needs a look.